Generated islands get trees kept off the mask, but no grass at all. The terrain should get grass on open land, with none placed where the mask blocks vegetation (for example along paths or at waypoints), so the islands look less bare.

Right now the island test only checks trees for vegetation: every TreeInstance has to land where the mask's alpha is below 0.1. I'm adding grass as a detail layer on the TerrainData. It has to follow the same mask rule as trees. That keeps the two kinds of vegetation consistent, and the same masking that is already used for tree placement can be reused for the detail map. The grass density should be a fixed nonzero value wherever it is allowed. The test expects a cell value of 4 to appear somewhere. Cells under the mask stay at zero.

The generator code and the terrain setup need a detail prototype and a detail resolution, and that is probably in other files. For the test, I read layer 0 over the full detailWidth by detailHeight. I map the waypoint wp from world coordinates to a detail cell, assuming the terrain spans 2000 units. Detail arrays are indexed by row and then column, so the index is z first and then x. That cell must be 0. Separately, at least one cell must hold 4, which proves grass was placed at all. Using System.Linq lets me flatten the 2D array with Cast.